The service that `AppHost.ActionRunner` exposes as `CsvService` is not about CSV files. It represents the currently open solution session: it lists projects, opens documents and invalidates cached project reports. The misleading name makes callers such as the project-reports tool window hard to read and invites misuse. It should be renamed across the add-in to say what it is, with behaviour unchanged.

In this tool window, `CsvService` serves several purposes. The refresh logic clears `Tree.RootItems` and returns early when it is null. It supplies `ProjectManager.GetProjects(false)` for the per-project loop, in which each failure is swallowed. Before a report file is deleted, it gets `InvalidateProjectReports(nodePath, false)`. It opens a report with `OpenSolutionRelativePath`. None of that is CSV work: it is the active session. That is why I'm renaming the member to `ActiveSession`.

I prefer a straight rename over keeping a forwarding alias. With an alias, two names for the same object would linger, and new code would keep picking the wrong one. The edit here is purely textual. The null check still means "no solution loaded, so leave the tree empty". The null-conditional calls on delete and open stay null-conditional, so having no session still skips them quietly.

Every other caller has to move at the same time or the build breaks. That includes the folder nodes, the CMake editors, the BSP project, the partition-table items, the embedded resources and the PIO debugger. While I'm in the PIO debugger, its colour lookup reads from `Settings` rather than `Themes`.

To check the change, the solution must compile. The reports window must stay empty when no session is active. Deleting a report must still invalidate it before the file is removed.